On the All Complaints map, a complaint whose latitude or longitude is empty text drags the map region toward zero, so the view no longer frames the real complaints. Complaints without coordinates should simply be left out of the region, so the map stays centred on the complaints that do have a location.

Today the contractor map view builds its bounding box with latitudes.OrderBy(DecimalCulture1).First() and .Last(), and the same for longitudes. As the existing comment says, DecimalCulture1 turns an empty string into 0. So one blank coordinate sorts as 0 and becomes the min or the max, which stretches the region far off. I could drop blank values where the lists are filled, but those lists may feed other things such as pins. It is more contained to skip null or empty entries just before ordering. Filtering can leave nothing, so I switch to FirstOrDefault and LastOrDefault. The existing IsNullOrEmpty guard then gives 0.

One edge case: the Count > 0 check still looks at the unfiltered list. That means a list holding only blanks gives 0, not the fallback box. Text that can't be parsed still becomes 0, so I update the comment to say both. Separately, the UserDialogs.Instance.Loading calls in several view models and views move to ShowLoading.

The test adds a complaint under lock on state and then blanks its Lat and Lng. It opens All Complaints, taps MapIcon.png, and asserts the region is still "region 19.2815, 76.7628 ".